Several names in the game scripts are confusing. The collision handlers in Defenser and killme call their Collision2D parameter `collider`. That shadows the inherited `collider` property and hides the fact that the value is a collision, not a collider. The star-rating code in Defenser keeps the stars earned on this run in a variable called `setter`. Similar vague names such as `temp`, `temp1` and `boo` turn up elsewhere. I want these renamed so they say what they hold, with no change to gameplay, saved star values or button behaviour. That makes the damage and scoring logic easier to follow and safer to edit.

In Defenser, OnCollisionEnter2D takes a Collision2D named `collider`. It reads `collider.gameObject` everywhere to handle the missile: to check the "enemyMissile" tag, schedule Destroy after 0.5f, disable the missile's collider2D and start its Animator. Inside a MonoBehaviour, `collider` is also the inherited property for this object's own collider, so the parameter shadows it. A line like `collider.gameObject.collider2D.enabled = false` is hard to read. I rename the parameter to `collision`, which matches what Unity passes in. Every use in the body refers to the parameter, so each one changes, and no line in this handler needs the inherited `collider`. The killme handler gets the same rename so the two collision handlers read alike.

The star calculation keeps the result in `setter`. It starts at -1 and stays -1 when DEAD. Otherwise it becomes 0, 1, 2 or 3 from enemyKilled compared against thirds, halves and four-fifths of icemaker.enemyCount, and it is forced to 3 on level 10 when the player is alive. It is written to PlayerPrefs only when it beats the stored currentStar. The name says nothing about that, so I call it `earnedStar`. I leave the comparisons alone. The mix of `<` and `<=`, the integer division and the level-10 override stay exactly as they are, because this is a naming change and not a scoring change. The PlayerPrefs key strings also stay the same, so saved progress is untouched. I chose local renames over a bigger refactor into helper methods because it keeps the risk near zero.

The other vague names get the same treatment: ChoseWorlds' `temp`/`temp1` become `pressedScale`/`previousWorld`, and parachutFly's `boo` becomes `bobUp`, with its comment updated. To verify, I would confirm the scripts compile and run the same regression check on the whole change. A missile hit should still tint the dome and cost 10 life. Each kill ratio should still store the same star count under the "W…L…S" key. A lower result must never overwrite a higher saved one.